The query package class is hard to read. Its `Query` method takes an optional string parameter named `Code`, the same name as the class's `Code` property. The method uses both: `this.Code` for the code being looked up and bare `Code` for the extra value passed on to `QueryCode`. It is easy to misread which one is meant.

The local log-service client is also misspelled `logClinet` in several places.

I want the parameter and the client variables clearly named, with no change in behaviour, so later edits don't mix up the two values.

Today `Query(string Code = "")` checks `this.Code.Length` against `CodeLengthes` and may strip the first character of `this.Code`. It then branches on the parameter. If the parameter is null or empty, it calls `QueryCode(retList, ChangeLogMold(QueryMold), Feature)`. Otherwise it passes the parameter as a fourth argument. The only thing telling the two values apart is whether `this.` is written in front. A later edit that drops `this.` would silently change which value is read, and nobody reading it would notice.

The cause is name shadowing, so the fix is to rename the parameter. I'll call it `aid`. The method body would read the same if I renamed the property instead, but `Code` is public and is probably set by callers through object initializers or assignments such as `package.Code = code.Substring(0, 14)`. Renaming the parameter keeps the change inside this method. The one thing to check is whether any caller passes the argument by name (`Code: ...`). Such a call would stop compiling, so I still need to search the callers before settling on the name. Positional calls are unaffected.

The `logClinet` misspelling appears in three places: the exception handler inside `Query`, `Add4d4cLog`, and `AddLog`. Each is a local variable. Renaming it to `logClient` touches nothing outside its own method. In each place the variable keeps the same lifecycle: `Open` where it was called before, then `Insert`, then `Close`, and `Abort` in the catch.

Edge cases: none of the names change any logic. Null and empty strings for the parameter still go through `string.IsNullOrEmpty` and take the three-argument `QueryCode` path. The error-logging branch still writes `exp.Message` with `LogLevel.Error`. Other files are getting the same kind of clean-up at the same time. `md5`'s `code` parameter becomes `length`. `tt`/`li` become `oldCode`/`reply`, and `li` becomes `oldCode` where it stands alone. `str1`/`str2`/`fl` become `codeOnlyResults`/`queryCountResults`/`isHeroCode`. Those renames are independent of this one, but together they give the project consistent, meaningful local names.

Because this is purely a rename, a test should pin down that behaviour is identical. Calling `Query()` with no argument should reach the three-argument `QueryCode` overload. Calling it with a non-empty value should forward exactly that value as the fourth argument. In both cases `this.Code` should still be the value checked against `CodeLengthes` and possibly trimmed. A build of the whole solution is the main check that no named-argument call site depended on the old parameter name.